When the CA's policy module rejects a request during submission of the first certificate request, the error handler still asks the CA to deny a request with an empty ID. The handler should skip the deny when there is no request ID and pass the original rejection through.

Right now the handler catches an exception whose message contains "Модуль политики отверг запрос". It calls CertRequestSoapPort.DenyRequest(ReqID, …) and then rethrows. The existing comment already says ReqID can still be empty when SubmitFirstCertRequest itself was rejected. In that case we send a deny for an empty ID. That call probably fails or throws its own error, which would hide the policy rejection the caller should see. I'll guard the call so it only runs when ReqID is not "", and the bare throw stays in both cases so the original exception and its stack are kept.

I'm not wrapping DenyRequest in a try/catch. That would also hide real deny failures when there is a valid ID. The empty-string check states exactly the known case. ReqID is probably initialised to "" and not null, but I should confirm that where it is declared. A test should cover both paths: when the first submit is rejected, no deny is sent and the policy exception comes through unchanged; when a later step is rejected with a real ID, the deny is still sent before the rethrow.